The dressing room scratch test currently stops once the dog is tapped. It also prints a status line and a list of root objects, and it switches engine logging to the console, so the output is noisy. It checks nothing about the dressing room. I want it to drive the whole flow headlessly. That means opening the room for the beagle, opening the hat slot, picking the winter hat, buying it and closing the room. At each step it should print the room state, the cost, the coin balance, the dog's stored hat and the hat attachment on the skeleton. That shows whether buying actually dresses the dog.

Right now the Scratch test boots to State_Simulation, dismisses the WhatNew dialog and taps the Beagle. It wraps the dialog dismissal and that tap in Engine.LogToConsole = true/false, and before it prints GameHost.Status() plus every root object name. That was useful for finding the dog's path, but it dumps a lot of text and says nothing about what the dressing room did afterwards. I want the test to keep going through the purchase flow and print only the values that tell me whether each step worked. So I drop the logging toggle and the root dump.

Most steps can use TestGame.Input taps by path, such as DressingRoom/Panel/Slots/Hat, Buy and Close. The individual cloth items are different. They are probably instantiated under DressingRoom/Panel/Panels/<ShopType>/Content without stable names, so a path tap can't reliably target WinterHat. I add a small helper that walks the ClothShopSlot components under that content node, including inactive ones, and matches on mChild.mID. It then taps the matching game object through GameHost.Tap. If nothing matches it throws, so a missing item fails loudly instead of quietly tapping nothing. A static Room shortcut to DressingRoomBehaviour.Instance keeps the printouts short.

After each step I print the relevant state. After tapping the dog I print the room state and txtCatName. After picking the cloth I print coinCost, curHat and the name of the Hat slot attachment on dogAttachClothHelper's skeleton. After buying I fetch the Beagle's DogBehaviour and print the player's coin, dogProperties.hatId and the Hat attachment on dogWearingHelper's skeleton. That is where the real test lies: the purchase has to reach the dog in the garden, not just the preview. The Hat attachment may be null, so I use ?.Name to keep it printable. After closing I print the state and status again to confirm the room returns cleanly. The frame counts between steps are guesses and may need tuning.